Several names in the ESI parsing code are misspelled or misleading, and that makes the code harder to read and review. The enum-parsing helper is spelled with a typo. The parameter for the template database in `WriteDb` is called "temp", which suggests a throwaway file when it is actually the template that gets copied. In `ParseEnumInfo` the node variable has a generic name. The variable that holds a parsed default value is named as if it were a date. I want these names to say what they mean. Behaviour, results and the public call shape must stay the same.

The parser has a private helper named `PasrserEnumInfo`. It walks the `EnumInfo` children of a data type node, reads `Text` and `Enum` from each one, and returns false as soon as either is missing. Its only caller sits in the data type parsing loop, where the result is ignored. The name has a typo and doesn't follow the "Parse…" style of helpers like `ParseHexInt`, so I'm renaming it to `ParseEnumInfo`. Inside it, the iterated node is called `subItemNode`. That name probably came from the sub-item parsing code, and here it hides the fact that the node is an `EnumInfo` element. I'm calling it `enumInfoNode`. I'll keep `nameOrEnumNameNode` as it is, because it really is reused for both the `Text` and `Enum` lookups.

`WriteDb(string tempDb, ...)` checks that the file exists and then copies it over `dbFileName` with overwrite set to true. The comment there already calls it "the template database", so the parameter name disagrees with the comment. Renaming it to `templateDb` fixes that. Callers pass it by position as far as I expect, but I still need to check the rest of the project for any named-argument calls using `tempDb:`, since those would stop compiling. The method is public, so this check matters more for it than for the private helper.

In the sub-item loop, `dateValue` holds the result of `ParseHexInt` on `Info/DefaultValue`, and it is then written with `ToString()` into the second array slot. Nothing in that code relates to dates. `defaultValue` matches the XML element it comes from. Its type stays `ulong?`, and a null value still becomes an empty string through `ToString()`, which is what the existing comment describes.

I considered going further, for example acting on the ignored return value of the enum parser or adjusting its early return on a malformed entry. That would change which enum entries get collected, and this task is limited to names. Those questions should be handled on their own. The namespace `Obledex.ESIPaser` has a typo too, but renaming a namespace affects every consumer, so I'm leaving it.

Since this is a pure rename, the compiler catches any missed reference to the private helper and to the locals. Tests should still pin down that behaviour hasn't moved. `WriteDb` should return false when the template path doesn't exist, and otherwise produce a copy at the target path. A data type with a malformed `EnumInfo` should still be kept, with only the earlier enum entries collected. A sub-item without `Info/DefaultValue` should give an empty string as its default value, and a hex default should come out as its decimal string.